The intersect operator mishandles a cell on the left side when the right side is a range. If the cell's column or row already lies inside the range, the range's end is still moved onto the cell, so a covered cell shrinks the result. A cell inside the range should leave that bound alone. The result should grow only when the cell lies outside the range, so computed references stay correct.

In both places where a left-hand CellReference is folded into an area, the code checks only one side of each pair. If afmn is greater than the cell's aggm, afmn moves down to it. Otherwise afmo is set to aggm without any check. Rows work the same way: a FirstRow above aggl is replaced, and otherwise LastRow becomes aggl. So when the cell's column or row is at or beyond the first bound, the last bound snaps onto the cell, even when the cell falls well inside the range. This pulls LastRow or afmo inward and can shrink the range. The comment even states the rule as "otherwise it replaces afmo", which is the flaw itself.

The fix is to guard each else branch. afmo is replaced only when afmo is less than aggm, and LastRow only when LastRow is less than aggl. A cell equal to a bound, or strictly inside, then leaves the range unchanged. I keep the if/else-if shape instead of min/max calls so the edit matches the surrounding code. The branch near line 157 uses rangeValue and leftCell and has the same pattern, so it needs the same guard. I'll also correct the comment. Tests should cover a cell inside the range (no change), a cell on an edge (no change), and cells beyond each bound (that bound extends).